The handbook's equipment detail panel opens empty. When a player picks a piece of equipment in the catalogue and the detail screen comes up, no name, description, attribute text or icon appears for the chosen item. The panel should fill itself in whenever it is shown, using the equipment the handbook last selected. That way browsing equipment in the catalogue actually tells the player something. At the moment the screen is a blank shell.

Right now LJUIPanelBookEquipInfo has only a constructor that passes the id to LJUIPanel. It keeps no references to its widgets and does nothing when shown. It does have a GetEquipAttribute helper further down, so the attribute text can be built already. Nothing calls it and nothing writes to the labels. The selection itself probably lives in LJUIDataBook.Instance.CurCheckEquipId, which the handbook sets when an item is picked.

I'll look up the four widgets once in IntialValues, by name: the name, description and attribute labels and the icon image. Then I'll override Show. It lets the base Show run first and returns false if that fails. It fetches the equipment row through LJUIUtils.Instance.GetEquipTab, which matches how the gain-new-hero data reaches its hero row through GetHeroTab. Name and description go through SetTextByKeyWord because they are localisation keys. The attribute string comes from GetEquipAttribute(tab.Id) via SetText, and the icon is set from IconResId.

I'm reading the id again on every Show rather than caching it in the constructor, because the panel is reused as the selection changes. If the id finds no row, the row is null and I leave the widgets alone instead of throwing. That leaves stale text from the previous item on screen, which is worth noting.

I still need to check that the widget names match the prefab. A test should show two different equipment ids one after the other and confirm each one's fields appear.